Choosing View Raw Data on a graph and confirming its range dialog sometimes leaves a stray window floating over the main window. It looks like one of the docked panes that is currently hidden, showing up as its own top-level window instead of staying inside the main window. Hidden panes should stay inside the main window's docking layout until they are actually shown. The raw data pane should still open and show its rows as it does today. A test should follow the same path the program takes outside COM server mode, so this cannot come back unnoticed.

In the raw data test, ActionRawDataExecute on the graph form runs while COMServerMode is still true, which is the tests' default. The test then calls Main.UpdateRawData itself to stand in for the refresh the graph does outside COM server mode. So the real path is never exercised: the graph holds the main window while the action runs and refreshes the pane itself. That path is where the stray window comes from. During it, some pane's form probably gets its window handle created while the TDockContentWrapper it sits in has no handle yet. WinForms then makes that form a top-level window, and it ends up over the main window.

The fix belongs in the code that refreshes or touches panes during that held period. It should not force a handle on a form whose wrapper has none. Either it skips the hidden pane until it is shown, or it makes sure the wrapper's handle exists first. I still need to look at which pane forms get touched and how. I would rather not create the wrapper's handle eagerly just to avoid the symptom, because that would realise hidden panes for nothing. Leaving hidden panes alone until they are shown fits the docking model better. The raw data pane itself must still end up with its grid on the current notebook page, and the test already checks that.

For the test, I switch COMServerMode to false around ActionRawDataExecute and drop the manual UpdateRawData call, so the program's own refresh runs. COMServerMode goes back to true in a finally block so a failure cannot leak the setting into other tests. The undo test already uses the same pattern, so I give it the same explanatory comment.

The test then asserts that no form among Application.OpenForms has a TDockContentWrapper parent, a created handle, and a parent without a handle. That is the exact condition for a pane form becoming top-level. A visible pane has both handles, and a properly hidden pane has neither, so neither trips it. After that, the existing checks on column names, Copy Raw Data and Save As still have to pass unchanged.